Setting a day's WorkDayStartTime through its property descriptor by converting from a DateTime does not work. The converter turns the DateTime into a short time string, so the value that reaches the day is a string, not a time. Assigning a DateTime through the designer or through property binding should set the day's work time to that time of day.

Right now the type converter's ConvertFrom has a DateTime branch that returns ((DateTime)value).ToString("t"). That is a culture-formatted short time string, and a property typed as DateTime cannot take it. So calling property.SetValue with the converted value probably fails or loses the time. The comment says the intent was to drop the date part. Turning the value into a string is the wrong way to do that, because the work-time properties are only read through their time of day anyway. The simplest fix is to return the DateTime unchanged. A DateTime source is already the target type, so it needs no conversion, and this also avoids rounding through the "t" format (which drops seconds in many cultures) and culture-dependent parsing. I am not normalizing the date here, since the date part of WorkDayStartTime is probably ignored. String and other inputs keep their existing paths, and anything else still falls through to base.ConvertFrom.

The test should go through TypeDescriptor, taking the WorkDayStartTime descriptor of Monday from the DaysOfWeek collection. It should convert a DateTime with an arbitrary date and a 7:30 time, set the converted value on the day, and assert that WorkDayStartTime.TimeOfDay equals the source time's TimeOfDay. That pins down the time, not the date.